The multiplay81 engine script names several namespaces in its using directives that it takes nothing from, and some of them probably no longer exist in the project, so the script blocks compilation. It should build cleanly, with no change in how the game plays.

The file imports Backgrounds.Scripts, Components_EditorExtentions, exterpal_assets.Utils.Components and app.containerScreen, and the class body appears to use nothing from any of them. I could keep the directives and declare empty namespaces so they resolve. That is the route I'm taking for the Utils sub-namespaces that many files name. For four stray imports in one file, though, deleting them is cleaner than inventing placeholders. I keep Assets.External_Assets.Utils, the app and game namespaces, and the Unity ones, since the engine still draws on those.

The edge case is that a using directive also brings extension methods and attributes into scope. Before deleting each one, I still need to check that no call in the file resolves through those namespaces. The check is that the file compiles with the remaining imports. Behaviour can only change if a call in the file resolved through one of the removed namespaces, since only imports are touched.